When the main window appears, its startup work is posted to run later rather than run right away. For a moment the window is visible but not started. Tests have to hedge around that gap. Startup should run as part of the window being shown, so its state is predictable.

Today the constructor hooks Shown with a handler that calls BeginInvoke with start. The startup sequence is therefore queued behind whatever the message loop handles next. The tests reflect that uncertainty. One checks f.Controls.Count before reading the FrmUserAuth label. Another checks lib.Main.Controls.Count before reading lu through Library.Field. I want start() called directly inside the Shown handler, so that by the time anything sees the shown form, startup has already run. I will also collapse the null checks on lu.uni.UNI_SNAME in openDocument into null-conditional and null-coalescing operators, with the same empty-string fallback.

There is a trade-off. start now runs inside the event, so any modal dialog it probably opens blocks the handler, and any exception surfaces there. Shown fires once, so start still runs only once. The tests can drop their guards and share one cancel handler. They should confirm the offline sign-in leaves lu.username as "alice" and that the auth label reads "Protected Document : first.pdf" and then "second.pdf".